Test comments in the Cake test project refer to "004" as the program whose UsbSensorManager, ChannelManager and channel configuration dialog the tests imitate. A reader without that background cannot tell what "004" means. The comments should name the desktop program plainly so they make sense on their own.

The SensorChannelTests class summary says the channels are opened "as 004's UsbSensorManager and ChannelManager open them". A comment in the factor and offset test says the values are set "as 004's channel configuration dialog sets them". Another test file has the same shorthand in its comment about what ChannelManager saves to channels.json. "004" is an internal label that tells a newcomer nothing. The point of these comments is to say which real program the test imitates, so I am replacing the label with "the desktop program" and keeping the rest of each sentence word for word.

This is a comments-only change. No code, test values or assertions move, so there is no behaviour to pin down and no new test to write. The only risk is missing a spot. Other files in the test project probably still say "004", so I need to search the whole project for that shorthand and reword every match the same way, so the wording stays consistent across files.